When an install from the app catalog template dialog fails and the user accepts the "retry" prompt, the retry runs as a fire-and-forget call. The outer run's cleanup then proceeds without waiting for it. Busy state and the imported-apps change subscription end up out of step with the retry still in progress. After a retry, collection changes can also be handled more than once. Retries should complete in order, and the dialog should end in a consistent state.

Today `OnInstallCommandExecuted` is `async void`, and the retry branch calls it recursively without awaiting. So the outer `finally` runs immediately. It sets `IsBusy` to false, re-attaches `OnCollectionChanged` to `ImportedApps.CollectionChanged`, and raises `ApplyFiltersCommand.RaiseCanExecuteChanged()`, all while the retry is still working. When the retry finishes, its own `finally` re-attaches the handler a second time. Each retry therefore stacks one more subscription. An `async void` method also means exceptions are not observed by any caller.

I'll make the method return `Task`, await the recursive retry, and have `InstallCommand` wrap it in an async lambda. Now the outer `finally` runs only after the retry has finished. But the retry's own `finally` has already re-attached the handler, so the outer one would add a duplicate. Skipping the re-attach when a retry happened would need a flag. Unsubscribing just before subscribing is simpler and idempotent: removing a handler that isn't attached is harmless on the first run. The `DelegateCommand` still receives a lambda, so `SaveCommand` and the others are unaffected.

A test should trigger an install that fails, accept the retry once or more, and then assert two things. `OnCollectionChanged` should fire exactly once per collection change, and `IsBusy` should stay true until the last attempt completes.